When the tutorial reaches the unit-status screen (step 3, first progress), the "next" prompt from the previous step stays visible even though it should not be offered at that point. Players see a misleading advance indicator. The prompt should be hidden when this screen opens.

In Run, the branch for Current == 3 with progress == 0 builds the status text for the first unit: its rank from GetUnitRank, an army count against its max, and a slash-joined string of the player's normal status values plus HP and heal status. Nothing in that branch touches the "next" indicator, so whatever state GUI left it in from the preceding step carries over. That is probably why it lingers on this screen, where the player should be reading or acting on the displayed stats rather than clicking through.

I'll call GUI.HideNext() at the top of that branch, before the status strings are built, so the indicator is cleared as the screen begins. It's a one-line change, and this branch is the narrowest place to put it. It still needs a look whether a later progress value for Current == 3 shows the indicator again. If nothing does, the player could get stuck. A test should confirm the indicator is hidden on entering step 3 and comes back when advancing is meant to be allowed.